The UploadMagnet "Login" button on the options form should sign in through DorsaRa and keep the API key that comes back. Today it uses CloudsLoginAPI, and its progress indicator shows 100 whether or not the login returned anything, so a failed sign-in looks like it succeeded.

Today the click handler switches on B_UploadMagnet_login.Text. In the "Login" case it starts CloudsLoginAPI.Login.UploadMagnet with the user and password boxes and the button, sets ProgressIndicator1 to 50, and awaits the call. If the result is not Nothing it copies ApiKey into T_UploadMagnet_apikey, and then it sets the indicator to 100 either way. Nothing tells the user that a Nothing result means the sign-in failed. Nothing keeps the key beyond the text box. An exception from the await would probably surface out of an Async Sub with nothing to catch it.

Patching this inline would keep the handler tangled with one login backend. Instead, I put the DorsaRa sign-in and the storing of the key in a LoginUploadMagnet routine in the form's other partial part (_opations.2), and the "Login" case only calls it. That keeps the Select on the button text a thin dispatcher, and other callers can reuse the routine. I call it without Await, so it has to handle its own progress reporting and errors. I still need to check how it leaves the button text and the indicator when a login fails. A test should show that a successful login fills T_UploadMagnet_apikey and keeps the key, and that a failed login leaves the old key alone and does not report completion.